When a table file has a column that the generated loader does not know, the column is treated as NODEFINE. Its values are dropped on load, and the save writes an empty cell in its place. So anyone who opens a newer table with an older build (an editor, say) and saves it silently wipes every value in the new columns. Unknown columns should survive a load and save unchanged, for this table and for the other generated table classes that share the pattern.

Right now the loader compares each header name with keyList. Any name not in the list is logged as "New Add, Please Rebuild code" and mapped to NODEFINE in anIndex. In the per-cell parse, the NODEFINE case just breaks. In the save loop it appends an empty string. The column header and separators come back, but the data goes. The inline comment even documents this as "skipped on load and written empty". That is the cause: nothing holds the cell text between load and save.

I'll follow the existing spaceList pattern and add a per-row dictionary keyed by the row item, cellList. When the parser hits a NODEFINE column, it stores that row's whole split array (strValues). On save, for a NODEFINE column at index i, it looks the row up and appends cells[i]. I keep the full array rather than a per-column map because the save loop walks the same column indices the header produced, so index i lines up directly. Assigning the array again for a second unknown column in the same row is harmless. cellList has to be cleared next to spaceList on reload, or stale rows would leak into the next file. The comment also needs to change.

There are two edge cases. A row with fewer cells than the header needs the i < cells.Length guard, and a row missing from the dictionary writes nothing, as before. The row struct's equality probably matters too, since it is the key for both dictionaries. A test should load a file with an extra column, save it, and check that the output matches byte for byte, including short rows. It should also check that a reload does not carry over old values.